Two problems in the losses work-with grid. If I type a search into the full-text box and then click the Excel button without refreshing first, the spreadsheet ignores what I just typed and exports the previous search. Also, a volume filter bigger than the column can hold, such as 40000, does not behave sensibly: it should simply find no rows. Text in a number or date filter that is not a valid number or date, such as "60,5" or a date with a five-digit year, should be ignored and not break the grid. Users rely on the export matching what they asked for.

The volume filter in the grid's filter event reads the typed text with NumberUtil.Val and casts the result straight to short for AV66TFPerdaVolume and AV67TFPerdaVolume_To. When the value is outside the short range, that cast does not give a meaningful bound, so the filter can match the wrong rows or none at all. I will clamp the parsed value between short.MinValue and short.MaxValue before the cast. A too-large "from" value then becomes the largest possible volume, so the query honestly returns nothing. I could drop the filter when the value is out of range, but the user did type a real number, and "no rows" is the correct answer to it. Rejecting it would also hide the input.

The export routine E15202 calls perdawwexport directly. The export procedure probably rebuilds its query from the saved grid state and not from the form fields just posted, so a search typed without a refresh never reaches it. The fix is to run the 'SAVEGRIDSTATE' subroutine (S132) before starting the export, the same step a refresh performs. Passing the filters to the export procedure as parameters would also work, but it is a wider change for no gain, since the saved-state path already exists and the export already depends on it.

Text that is not a number or date, like a decimal comma or a five-digit year, should leave the filter out. How the price and date filters parse such text still needs a look to confirm that is what happens, and may need its own handling elsewhere.

For the tests, the filter test gets three more cases. "60,5" on PerdaPreco and "01/03/20260" on PerdaData must leave all four rows. "40000" on PerdaVolume must return no rows. In the paging and export test, I will move the spreadsheet reading into a lambda that checks the .xlsx location, reads the client column, deletes the file and returns the list, so it can be reused. The plain export must still list C25 down to C01. A second export posted with vFILTERFULLTEXT set to "C07" must contain only C07, which shows the typed search reaches the export.